Once a career slot passes eleven wins in a rank, every further win reopens the next rank at zero and raises the belt again. The career select screen also breaks for that slot. Extra wins should leave progress alone, and the select screen should still show a full slider and the last opponent.

In `active`, both `won()` and `ippon()` add one to the career key (for example "8kyu0") and then test it with `>=11`. Every win past the eleventh therefore resets "7kyu0" to 0 and bumps Belt again. I'll change both checks to `==11` so only the eleventh win opens the rank. In `CareerSelect`, `ind` is read straight from the key. A count of 12 gives a slider value above 1, and `ok()` passes `10 - ind` as a negative CPU index. I'll clamp `ind` with `Mathf.Min(..., 11)` and the index with `Mathf.Max(..., 0)`. Clamping the stored count instead would lose the real win total, so I'd rather clamp where it is read.

Tests should pin down two things. In the match test, wins twelve and thirteen must leave "7kyu0" at 5 and Belt at 1. In the menu test, a stored value of 12 should give a slider value of 1 and a green first row. Pressing ok must then pick opponent 0, which is probably "Henk GROL".